The listen and machine models still type EncryptionType, Protocol and EnabledState through MFTConnectorEnums. The other message classes are moving to the SPI enum library. These three properties should take their enum types from MFTEnums too, so the whole connector refers to one enum library and builds cleanly.

Right now MFTListenModel types EncryptionType and Protocol as MFTConnectorEnums.EncryptionTypes and MFTConnectorEnums.BindingTypes, and MFTMachineModel types EnabledState as MFTConnectorEnums.EnabledState. The sibling classes are being retargeted from the MELRADEX libraries to SPIEnumLib and SPICommonLib4. Leaving these three on MFTConnectorEnums would keep a second source of enum definitions. I'll point them at MFTEnums.EncryptionTypes, MFTEnums.BindingTypes and MFTEnums.EnabledState. I'm assuming MFTEnums in SPIEnumLib defines those three types with the same member names and values; that still needs checking.

The DataMember Order values stay as they are, so the data contract layout doesn't change. DataContractSerializer writes enum members by name, so any member names that differ between the two enums would break peers still on the old build. The enum's data contract name or namespace may also differ, which is worth checking. I also need to confirm the file imports SPIEnumLib, or that MFTEnums resolves, and look for other uses of MFTConnectorEnums across the project. A round-trip serialization test of both models with each enum value would confirm that the values survive unchanged.